Solitaire should offer to continue an unfinished game, the way Spider already does, but its saves cannot be read back reliably. For every game except Spider, the saved header is laid out differently, so reading the difficulty or the cards from those saves picks up the wrong entry. TriPeaks is worse: its two deal counters are written with no separator and run into the first card's data. I want every game's save to share one header shape, with Solitaire's difficulty kept, so resuming works across games.

Right now SaveGameState writes the move number followed by '.', and then Spider adds more header data: the gathered-piles count and the difficulty, each closed by '.'. So a Spider save has three header entries before the first card. The TriPeaks case appends dealsFinished and dealsLeft with no '.' after either, so both numbers run straight into the first card's field. Every other game, Solitaire included, has a single header entry. GetSaveDifficulty always parses the third '.'-separated entry. For a Solitaire save that entry is card data, so the result is wrong or the parse fails. That matters now because Solitaire is about to ask "do you want to continue previous game?" and delete the save on a win.

I could teach each reader to branch on the game and work out where the header ends. It is simpler to give every save the same three-entry header. TriPeaks writes its two counters, each ending in '.'. All other games write a placeholder 0 and then the difficulty. The difficulty then sits in the slot Spider already uses, and GetSaveDifficulty can stay as it is for everything except TriPeaks, where that slot holds dealsLeft. I'll update the comments to say this. Whether anything calls GetSaveDifficulty for TriPeaks still needs a look. LoadCardStates and any per-game restore code probably need checking too, so that they skip exactly three header entries for every game. A TriPeaks restore should also read its counters from the right fields now that they are separated.

Tests should round-trip a Solitaire save and check three things: GetSaveDifficulty returns the saved difficulty, the move number comes back, and each card is restored. A TriPeaks save should split into two separate counter values, with the first card parsed cleanly. Spider saves should keep the same layout as before.